The PDF logo code refers to logo control types by a handful of different names, such as Logo_Image, Logo_RightImage, Logo, LogoLeft and LogoRight. The left and right logos should each be recognised under one consistent name wherever controls are rendered, so that logos are picked up reliably.

Right now the function that resolves a logo control to an image compares MyControlDataRow("ControlType") with Control_Type.Logo_Image for the left logo and Control_Type.Logo_RightImage for the right one. It returns imgLogoLeft or imgLogoRight, and Nothing otherwise. Other renderers in the class and in modReportFunctions test the same concept as Logo, Logo_Right, LogoLeft, LogoRight or Report_Logo_Image. The names have drifted apart, so it is hard to tell which enum member actually matches the stored ControlType value.

I'm standardising on Control_Type.LeftLogo and Control_Type.RightLogo. I'm not adding aliases, because aliases would keep the confusion alive. Every call site has to move to the new names at the same time: the cell renderer, the header renderer, modReportFunctions, and probably the enum in modStructures. Related names are being tidied alongside, such as Graph, TextLabel, PageNumber and the ControlDataPosition values. The Nothing return for non-logo controls, or when the logo image isn't loaded, stays as it is. A test should check that a LeftLogo row returns imgLogoLeft, a RightLogo row returns imgLogoRight, and any other type returns Nothing.